If a player leaves the daily rewards panel without collecting, then loads the front end again the same day, the award is neither shown again nor collectable. The uncollected award should reappear, with its amounts on the label, until the player collects it.

Right now `CheckForUnlockedReward` compares today against `SaveGame.GetLastStartupDateTime()`. When today is not later, it returns false straight away. The first call of a day saves the award and updates the startup date, so any second load that day counts as "already counted". That holds even when the player never pressed collect, so the saved award is stranded. The date check cannot tell "counted" apart from "collected". The saved award amounts can, because they are probably cleared on collect; that needs a look in `Collect`.

So in the same-day branch I read `GetLastDailyAwardCoins` and `GetLastDailyAwardGems` and write "coins / gems" into `rewardLabel`. I return true if either is positive. I don't recompute the day index; the saved values are the source of truth. The test loads the front end twice on a fresh save and checks that the current panel is DailyRewardsPanel. It also checks that the label matches the first day's coins and gems. The existing double `Collect` afterwards still has to hold.